The method that decides whether a player can join a viewed guild directly uses misleading local names. tmp_isNotFull is true when the guild is full, tmp_guildClose means the guild is type 1, tmp_typeOpen means the player has no guild, and tmp_shipLock means the ship is unlocked. A comment has to warn readers about the inversion. The names should say what each condition checks, so the logic reads correctly without that warning. Behaviour must not change.

The direct-entry check builds five booleans and returns true only when all the required conditions hold. The player has no guild id, and the guild's guildType is 1. The medal limit is at most the player's medal count, and GuildShipModel.IsLock is false. The viewed guild's member count is below maxMemebersCount, expressed as the negation of a "full" flag. The logic is right, but several names say the opposite of what they hold. The worst is tmp_isNotFull, which is true when the guild is full. Because of it the explanatory comment spends a sentence defending the negation.

I rename each local to match its value: tmp_hasNoGuild, tmp_isAutoJoin, tmp_medalEnough, tmp_shipUnlocked and tmp_isFull. I also drop the sentence about the inverted name, since it no longer applies. I could flip tmp_isNotFull's expression to match its name and remove the negation. Renaming it to tmp_isFull and keeping !tmp_isFull changes less and keeps the comparison exactly as it is. The separate remark that the method reads mViewedGuild rather than the guildData parameter stays, because the rename does not touch it. Each expression stays as it is, so the result should be identical for every input. A test should pin that down, covering each condition failing on its own and the boundary where the member count equals maxMemebersCount, which counts as full.